Every caller of WaitMonitorForm switches its progress bar to marquee, but each one uses a differently named method for it: SetMarqueeControlStyle, PictureDisplayChange, inf, hwv, Initialize and others. That makes the wait-form API hard to read and maintain. All callers should go through one clearly named method.

In this file, two places create a WaitMonitorForm(false), set the message, and call SetMarqueeControlStyle(ProgressBarStyle.Marquee) before ShowDialog. Other forms set the same marquee style through methods named PictureDisplayChange, SetMarquee, inf, initWaitMonitor, CommunicationProgressBarStyle, SetProgressBar, SetProgressStyle, SetMarqueeProgressBar, SetProgress, InitWaitMonitorForm, Initialize and hwv. Some of those names, like inf and hwv, say nothing about what they do. Every call passes a ProgressBarStyle value, so I'm settling on the single name SetProgressBarStyle, which says exactly what happens. I don't want something marquee-specific, because the method takes a style argument.

The rename has to be made on WaitMonitorForm itself, and every call site has to move with it, including forms outside this set. Whether the old names are removed or left as aliases still needs checking. Call order stays the same: the style is set before ShowDialog, and the threading comments still hold. The build is the main check, since any missed caller will fail to compile. A small test could set Marquee and confirm that the form's progress bar reports that style.